The tracer collection code is harder to read than it should be. Values are cast to zaltevanTracerBase when they already have that type, and some objects are cast twice, once through the base class and again to the derived tracer, before being compared. A padding loop uses a counter named iSuperPlus, which says nothing about what it counts. The goal is to make this code easier to read and maintain without changing any behaviour. Indexer assignment, null padding, duplicate detection by EventLog source or log file, and the returned indices must all work exactly as they do now.

m_aTracers is an ArrayList, so it stores object and accepts any reference without a cast. The indexer setter casts value to zaltevanTracerBase when it overwrites a slot and again when it appends. The add/lookup method does the same with zaltevanTracer before calling Add. Both value and zaltevanTracer are probably already typed as zaltevanTracerBase. I'll confirm the declared types, because if either is object, dropping the cast would stop a wrong type from being rejected here. If they are already the base type, these casts do nothing. The padding loop adds null until Count reaches i, so that the tracer lands exactly at i. Its counter is just a slot position, so I'll name it slot.

In the lookup, each stored item is first cast to zaltevanTracerBase and then to zaltevanTracerToEventLog or zaltevanTracerToFile. Casting the object straight to the derived type gives the same runtime check and the same result, including for a null slot. The == that runs depends on the static types of the operands. Those stay zaltevanTracerToEventLog and zaltevanTracerToFile, so the overloaded operators that compare Source and m_sLogFile are still the ones chosen. I'll keep the cast back to zaltevanTracerBase when assigning to zaltevanTracer, because reading from the ArrayList yields object. The redundant second m_sLogFile comparison stays in place, since removing it is not part of this cleanup.

In the other file that goes with this, the buffer-size locals mB and ss become bufferSize and setting. That is the same kind of rename and leaves the 60000 default and the clamp to 0 unchanged. Tests should cover the following:
- setting an index below Count overwrites the slot in place;
- setting index 5 when Count is 2 leaves slots 2 to 4 null;
- adding a tracer with an existing EventLog source or file path returns the existing index and hands back the stored instance;
- a new tracer gets the index equal to Count before the add.